The XML serializer still depends on the old RaldaZa validation, Win UI, utility and data-access libraries, so it cannot be used from the framework without them. It should depend only on the framework's own reflection helpers. When AddNameDetail is turned on, each simple member written as an attribute should also carry its display name, so that people reading the output can tell what each value means.

Right now the member loop takes each member's value from memberDatas[i].Value, a value captured ahead of time. The using list also pulls in RaldaZa.Validations, Win.UI, Win.Utils, UtilTools and BasicDal. I'm moving member access onto the VirtualMemberData that XShareData's SerializeMemberCaches now hold. Those entries are cached per type in SerializeMemberCaches, so a cached entry can't carry one instance's value. The value has to be read through GetValue(value) for the object being written. I drop the old usings and add the reflection namespace. Anything else in the file that still uses those libraries needs checking. The compiler will catch it.

The partial class gains an AddNameDetail property documented as writing a "member name + FLAB" attribute that readers ignore. In the branch for IsCtrlType members, other than byte[], I call WriteNameDetail right after the value attribute, only when the flag is set, using propertyName and attrs. Members written as elements get no name detail. A test should check two things. With the flag off, the output is unchanged. With the flag on, each simple attribute gets its companion attribute, and deserializing the result still gives the same object.